The collision handler for coin and boost pickups repositions objects in a roundabout way. It reads a coordinate into a temporary, copies the position, then writes the temporary back. The boost lane picks go through extra int locals. This is harder to read than needed. I want the same behaviour written more plainly, matching the tidier style now used for the shield pickup.

In OnTriggerEnter, a MONEY hit computes the coin's local x plus 1000 into a float, copies localPosition, assigns that float to the copy's x, and writes the copy back. A BOOST hit does the same for z with Random.Range(3000, 6000). It then picks a side band through an int local, Random.Range(5, 19) or Random.Range(31, 45), and assigns that int to x. Each temporary just holds a value that is used once, on the copied Vector3. Unity's localPosition is a struct property, so a copy, edit and write-back is still needed. I can't assign to a component in place, but I can add straight to the copy's field and assign Random.Range to x directly.

Behaviour must not change. The int overload of Random.Range stays, so the bands remain 5–18 and 31–44. The Random.value > .5f split stays, and Random.Range for z is still called only once per hit. The money increment after the coin move is untouched. A test should pin down that a coin moves exactly 1000 on x and that a boost lands 3000–5999 further on z with x in one of the two bands.